SaveDrawImage and SaveDrawVideo write wherever the caller's path points. A relative path containing "..", or an absolute or UNC path, can put the file outside the user's Personal (Documents) folder. Both calls should refuse any path that does not end up inside that folder and return null, without writing. Paths shorter than two characters currently throw instead of being handled. PadID also throws when the pad gives back fewer than ten characters, for example after the device is uninitialised; it should return whatever ID there is, even an empty string.

Both save methods take `path.Substring(0, 2)` as a prefix. They keep the path unchanged when it contains ":\" or starts with "\\"; otherwise they join it onto `Environment.SpecialFolder.Personal`. The joined result is never checked. So "..\x.svg" climbs out of Personal, and any absolute or UNC path is sent straight to the native `PPE640_SaveDrawingImage` / `PPE640_SaveDrawingVideo` calls. A one-character path makes `Substring` throw. PadID has the same kind of fault: it takes `Substring(0, 10)` from a buffer that may hold fewer characters.

I want the existing absolute-versus-relative decision left as it is. Once `strPath` is built, I check it with a helper, `IsInsideFolder(Personal, candidate)`, and return null before any native call if it fails. Checking the final path is better than rejecting ".." in the input, because "a\..\b" is harmless and absolute paths into Personal should still work. The helper should probably resolve both sides with `Path.GetFullPath`, add a trailing separator to the folder, and compare without regard to case, so that a sibling such as "Documents2" does not count as inside. All three `Substring` calls become `Math.Min`-bounded, so short input no longer throws.

The tests need to cover several cases. An absolute path into Personal still saves and returns the path. A path under the temp folder, and "..\name", both return null and leave no file behind. A relative path into a missing subfolder of Personal still returns the native error code "1". PadID returns "" after `UninitialDevice`. The existing image test that saved into the temp folder has to be rewritten to save inside Personal.